The PrestaShop synchronisation class is hard to read and review. Many local variables have one- or two-letter names that say nothing about their role (a stream reader named like a writer, a filter list, the last modification date and last code of the stock sync, a member import request and its result, a product ID), and the 1.5 version threshold is rebuilt from a string each time it is compared. I want clear, meaningful names and one shared definition of the 1.5 threshold, with no change in behaviour, so the code is easier to maintain and to review.

The class builds a `new Version("1.5")` in at least three places: when listing the required webservice rights (stock movements before 1.5, otherwise another branch), when setting the `v5` flag in the stock sync, and when deciding whether to add the `id_shop` filter while pulling orders. Each call parses the same string again and repeats a magic literal. I want one class-level value, `Version15`, and all three comparisons using it. I need to check whether such a member already exists in the class; if it does not, I declare it there as a static read-only `Version`, so no other file is involved.

The comparison operators must stay exactly as they are. The rights check uses strictly less than, the stock sync uses greater than or equal, and the order pull uses strictly greater than. The last one does not match the other two, but this work is a rename only, so I keep each operator as written and change only the right-hand side.

Next are the local names. In the HTTP error handling, the `StreamReader` is called `sw`, which reads like a writer, so I name it `reader`. The loop still stops at end of stream or once the builder reaches 1000000 characters, and it still clears the builder when a line contains `<body`. In `GetFiltersDeleted`, `fas` becomes `allFilters`. It still copies the incoming filters when they are not null and adds a `FilterRange` on the given name with value "0". In the stock sync, `v1` and `v2` come from the category mapping at indexes 1 and 2 and are used as the last modification timestamp and the last code in the paging condition (`t_lastmodif > '{0}' OR (... = '{0}' AND code > '{1}')`). I name them `lastmodif` and `lastcode`, keeping the defaults "2000-01-01" and "0" and passing them escaped into the same format slots.

In the customer import, `r` is a `SOAPRequestMembre` and `e` is the string its `Process` returns, which is turned into a member number when a new client is created. I name them `request` and `reponse`, in French to match the surrounding log messages. I also leave `v5` alone, because it is a flag and not part of this cleanup, and renaming it would affect code further down. In `findNoProductForNoModele`, `df` holds the PrestaShop product ID found by the natural, strict or unstrict catalogue method, so it becomes `productID`. The natural fallback when the first lookup gives null, "0" or empty stays, as does the unstrict loop that stops at the first non-null ID and the final step that turns "0" or empty into null.

Every rename is local to one method, so there is no shadowing risk as long as the new names do not clash with fields or other locals in those scopes. I will confirm this for `request`, `reader` and `productID`, which are common words. Format string indexes, SQL escaping and the mapping calls keep the same arguments in the same order.

Since behaviour should not change, tests should lock in what already happens. `GetFiltersDeleted` with null and with existing filters should return those filters plus one "deleted" range set to "0". `findNoProductForNoModele` should return null when the exporters give "0" or an empty string under each catalogue method. The version gates should act the same for a shop at exactly 1.5, below it and above it. At exactly 1.5, stock movements are not required, `v5` is 1, and no `id_shop` filter is added.